The manufacturing engine board check always turns its panel green, even when a voltage channel is out of range, so a failing board looks like a pass. The MFG report also leaves its result true when no engine is connected or the voltages cannot be read. A red panel and a false result are wanted whenever the check fails or cannot run, so bad boards are not passed.

Right now ManufacturingEngineBoardCheck passes bResult by reference to ReportOneChannel for each channel. That includes +5V at 5.05–5.25, 15V at 14.8–15.7 and 185V at 185.0–197.0. Then it sets panelMFGBoardCheck.BackColor to Color.Green no matter what. The flag is computed and then ignored. The fix is to choose the colour from bResult: green when it is still true, red otherwise. The doc comment has to change too, because it says the panel goes green whatever bResult ends as.

GenerateMFGReport has a similar gap. It returns early with "No Engine Connected" when OCTEngineConnected is false, and with "Error Reading Voltages" when UserReadLowSpeedAD(true) returns nonzero. In both cases bresult stays true, so a caller reads "nothing checked" as a pass. I'll set bresult to false before each early return and update its comment to say so. The other option is to treat those states as separate from a failure. That would mean changing the signature, and callers probably only check the bool.

I should look at callers of GenerateMFGReport to confirm that a false result on disconnect doesn't cause anything unwanted. Tests should cover three things. An out-of-range channel should give a red panel. All channels in range should give green. A disconnected engine or a failed AD read should give false from GenerateMFGReport, with the report text unchanged.